The Act4Advisors contact import form opens with an empty contact list even when a contact file was used before. The remembered file path appears in the text box, but its contacts are not listed until the user picks the file again. The form should list the remembered file's contacts as soon as it opens.

The constructor assigns ContactFilePath from Act4AdvisorsManager.LastContactTextFilePath before creating _context. The inline comment says the setter also calls LoadData. So LoadData runs while _context is still null. The equivalent Act form's comment says that in that case the call only clears the list, and Act4Advisors probably behaves the same way. The fix is to create the Act4AdvisorsTextContext first and then assign the path. That way the setter's LoadData has a context and fills the list. I prefer this to adding a second LoadData call after construction, because the setter already handles loading, and reordering keeps a single code path. The Act form gets the same reordering.

The designer code also needs to change. _contactList should be built from the shared ObreNo.Windows.Forms.ContactListView rather than a copy in the Act4Advisors namespace. The Act form changes the same way.

A test should open the form with a saved path and check that the contacts are listed. It should also cover an empty or missing path, to confirm that LoadData with the context in place still just leaves the list empty and throws nothing. The catch block keeps handling any exception from the constructor.